Device enumeration loops end by comparing the error code from DeviceEnumeratorItem against a bare 259. Nobody reading the code can tell that this means "no more items", and the same literal is copied across several files. The end-of-enumeration check should read clearly and be defined once, so it stays consistent.

In this file there are two loops that walk devices by index. Each constructs a DeviceEnumeratorItem for index i and breaks when the error code equals 259. That code is the "no more items" result, so the behaviour is right, but the meaning lives only in my head. Another file has the same check and only a trailing comment to explain it. I want one named value on DeviceEnumeratorItem, NoMoreItemsError, and every loop should compare against it. I put it on that type because that type produces the code, which keeps callers from each defining their own copy. This follows the same cleanup under way in the enumerator code, where the 87 and 18 literals and the FlagBit names are becoming meaningful names.

Behaviour must not change. The constant has to equal 259, and the break must still come before the item is used. A test should enumerate past the last device and check that the loop stops cleanly at the same count it reached before. I also need to search the project for any remaining bare 259 comparisons.